When saving settings fails, the error is only logged and the user sees nothing, so they assume the save worked. Separately, closing this shared window during application exit, Windows shutdown or Task Manager termination can be cancelled instead of letting the app close.

Today the catch in the save routine just writes "SaveSetting error" to LogHelper and swallows the exception, so a failed save is silent. I want to show a tip through WCClient.Code.AppGlobal.DisplayTip ("操作失败，请稍后重试！", false). The save may run off the UI thread, so I marshal the call with BeginInvoke. BeginInvoke throws if the handle is not created or the form is disposed, and that would turn a logged failure into an unhandled one. So I guard on IsHandleCreated and !IsDisposed first.

In the closing handler, the first close hides the window and cancels so the shared instance survives. Only a close while already hidden goes through. When the window is visible at ApplicationExitCall, WindowsShutDown or TaskManagerClosing, it gets hidden and cancelled, which blocks shutdown. I let those close reasons return early too. A test should check that a visible form closes on those reasons and is still only hidden on a user close.